A player knocked out in the championship semi-final still ends up in the final ladder, and winning that final match can count as winning the championship. Once eliminated, the player should stay out: the final should go on without them, and no title should be awarded.

Right now BuildFinalLadder halves playerLadderPos and writes playerNation into final regardless of the eliminated flag. BuildSemiLadder does this differently: it puts the current opponent in the slot when the player is out. So a player who lost the semi still shows up in the final. The Final case of AdvancePhase also decides elimination only from roundsWon < 1. A later win there can clear the loss, and IsPlayerChampion may then report a title. I'll fix it the way BuildSemiLadder already does: give the slot to currentOpponent when eliminated is set. In the Final branch I'll also keep eliminated true once it has been set, so that one win can't undo it.

I'm extending the existing save/load test instead of writing a new one. After the semi loss, AdvancePhase(0, 3), the test should check three things. The final does not contain playerNation. AdvancePhase(3, 0) in the final returns false. IsPlayerChampion is false.